In the profile edit form, the local variable that holds the value read from KEY_PROFILE_ID is called `userId`. That name suggests a user account id rather than the stored profile id. It should be named for what it holds, so that readers and future edits do not mix up the two kinds of id.

In the save path of `EditForm`, the code reads `PlayerPrefs.GetInt(DataInfo.KEY_PROFILE_ID, -1)` into a local named `userId`. It then passes that local to `APIRequest.instance.ApiUpdateProfileInfo` together with name, birthday, gender, picture bytes and token. The comment just above already says the id comes from KEY_PROFILE_ID and is -1 when nothing is stored. The variable name contradicts it: someone could reasonably think a user/account id is being sent and "fix" it by reading a different key. Renaming the local to `profileId` makes the name match its source and the comment.

This is a pure rename inside one method. The key read, the -1 default and the argument position in the call stay the same, so behaviour does not change. The only other use is the argument to `ApiUpdateProfileInfo`, which must be updated to the new name. Whether that method's own parameter is also called `userId` is probably worth a look, but I'm leaving it alone here. No new test is needed beyond confirming the update request still sends the same id.